The scatter plot form's list-check and text-edit handlers reach every control through a separate getter call, such as GetCheckedListBox4() or GetTextBoxNcSlot17(), even when the form could name the control directly. This is noisy and inconsistent: the same handlers already use Panel6 directly. It also makes the code harder to read and search alongside the rest of the form. Those handlers, and the related selection and text-style code, should refer to the form's controls by their own names. Behaviour must not change: legend Show flags, panel enabling, and line, comment and symbol values must work exactly as now.

The ItemCheck handler switches on the sender's name and compares it against each checked list, fetched through GetCheckedListBox1() to GetCheckedListBox7(). For the group, text-label and extra-symbol lists it writes the legend label's Show flag as 0 or 1 and enables or disables Panel112, Panel103 (together with Panel6) or Panel23, each reached through a getter. The text-changed handler works the same way. It matches the sender against GetTextBoxNcSlotNN() and GetTextBoxNN() names, reads the selected row of the matching list, adds one for the 1-based arrays, and stores the text in _plot.Line, Labs.Comments, ExtraSymbols.Ref or a legend label through _indexesA, SymbolIndexMap, ExtraSymbolIndexMap or GroupOrder. If no name matches, it refills the group label list for the selected group.

The need is readability and consistency, not a fault in behaviour. Every control access is wrapped in a getter call, while Panel6 a line away is used directly. A single line such as the comment caption update calls GetCheckedListBox7() twice and GetTextBoxNcSlot45() once. I intend to use the control fields directly. The getters probably just return those fields, but I still need to look at each one before relying on that. If any getter creates its control lazily or does other work, switching to direct access could expose Nothing or skip that work.

I could instead keep the getters and tidy only the layout, or wrap the repeated lookups in local variables. Neither removes the indirection, and the rest of the form would still mix two styles. Direct names also make a plain search for CheckedListBox4 find every use. The same substitution belongs in the legend text-label selection code, the group and line selection code, and the text-style code that writes TxT through the index maps. Where a setter like SetComboBox13 only stores a reference, a plain assignment replaces it. Some accessors, such as GetCheckBox35, GetPanelNcSlot3 and SetSplitButtonSlot20, can remain for now. I don't want to widen this pass.

The edge cases stay as they are, and I must not change them quietly. The Select Case still compares string names, and these stay the same because the same controls are named. With no selection, SelectedIndex is -1, so the code still reads slot 0 of GroupOrder, _indexesA and the other maps. The comment handler still writes the text back into CheckedListBox7's item at the selected index. That path depends on a valid selection, exactly as it does now. The ItemCheck branches still add one to e.Index before mapping, and still call StartBackgroundWork where they did.

If any control is declared WithEvents, VB already exposes it as a property. Naming it directly therefore goes through the same accessor the getter probably used, and handler wiring is unaffected. I also need to check that no other partial file shadows these names with a local or parameter, and that the getters are not overridden or called by reflection elsewhere. Whether the getters can then be deleted is a separate step once every caller has moved.

A test should show that the behaviour is identical. Checking and unchecking a row in each of the group, text-label and extra-symbol lists should set Show to 1 or 0 and toggle Panel112, Panel103 with Panel6, and Panel23 to match. Editing each line coordinate box should update X1, X2, Y1 or Y2 of the selected line. Editing the comment text box should update both Comments(index).Text and the list caption. Editing the legend title and text boxes should land in the slot the index maps give. An unmatched text box should still refill the group label list.